The font-scaling helper on EtcFunc is spelled "GeOptimizedFontScale", missing the "t" in "Get". Every window and label handler in the project calls it by that misspelled name. This makes the API awkward to search for and autocomplete, and it looks wrong next to its sibling helpers such as GetLangExt. Callers should reach it as GetOptimizedFontScale instead. Every call site needs updating so the project still compiles. Font scaling must behave exactly as it does today.

In this handler, the SNS title, the open and normal message labels, the ending message and the gem message all size themselves from the scale helper. Each call passes a literal base factor such as 2.67f, 3.01f or 2.51f, wraps the result in a Vector3 with Z fixed at 1, and assigns it to the label's localScale. The English branch in OpenGemMessage2 passes 2.51f, and the other language passes 3.01f. Nothing about that logic is wrong. The only problem is the misspelled method name the code calls through.

I prefer a straight rename over keeping the old name as an alias. The misspelled name would otherwise stay in autocomplete and keep getting copied. The helper is internal to the project, so every caller is ours to update. That includes BattleWinHandler, ShopHandler, UnitInfoHandler, PauseWinHandler, MapSelectMarker2, InfoWinHandler, AreaButtonHandler, MesWinHandler, UnitLevelUpSheetHandler, StatusWinHandler, ItemUseWinHandler, TutorialWinHandler, RankingWin, ConfirmWinHandler, SettingWinHandler and probably a few more. The declaration in EtcFunc has to change in the same step. I will still need to check for anything that refers to the name as a string, such as reflection or SendMessage, since the compiler won't catch those.

At every call site, the argument values and the surrounding code stay exactly as they are. That keeps behaviour identical, including BattleWinHandler's rule that raises results below 1.99 to 2. A clean compile with no remaining references to the old spelling is the main check. A small test could still pin GetOptimizedFontScale to return the same values as before for a few representative inputs, such as 2.26f, 3.01f and 4.01f, so the rename can't quietly alter the scaling maths.